The triple game UI has no hold on the rainbow mode visuals: the rainbow effect on the stamina bar with its remaining-time text, the "rainbow begins" intro with its 3-2-1 countdown, and the layer that holds chests. The UI needs these so it can show rainbow mode and place chests on screen.

Right now the UI's setup resolves its children by path with transform.FindChild. That covers the stamina bar, the rainbow bar, the countdown text and the monster texts, but nothing for the rainbow effect, the rainbow intro or the chest layer. Without references to those objects, any code that should start, time or hide them has nothing to act on. I could expose them as serialized fields and wire them in the inspector. The file already finds everything by path, though, so I'll do the same: look up "Stamina/RainbowEffect" and its "txtTime" Text, "RainbowBegin" and its "Rainbow" child, "RainbowBegin/Countdown_1" to "Countdown_3", and "BoxLayer".

The countdown objects are stored 1-based, by index i from 1 to 3. That means _rainbowBeginCountdownObj has to be allocated with at least four slots, and I need to check that where the field is declared. FindChild returns null for a missing path, and calling GetComponent<Text> on that null throws. So the prefab must contain every one of these paths under exactly these names. A test should load the prefab and confirm that each new reference, and each countdown slot, resolves to something other than null.